The behaviour when the once-a-day check fails authentication has no test. In that case the user should land back on the password screen with their user name already filled in. Without a test, a regression here would go unnoticed, leaving people stuck or made to retype their name.

I want a launch-level test for this path. A signed-in staff user ("asha" saved with staff flag 1) launches and lands on LatestHomeViewController. While launching, I capture the first SplashView through Device.Shown, since that is where the daily-check callback lives. DayOnceTask_AuthenticationFailed is non-public. I reach it by reflection on the UI thread instead of forcing a real server failure, which keeps the test deterministic. I pass false; what that flag means is unclear to me. After it runs, I wait for idle. Then I assert that the top activity is EmployeeSignInController and that its "UserName" extra is "asha".

Before calling the handler, I resave asha with staff flag 0 and call EmployeeData.ResetInstance. The test then shows that the redirect still carries the user name when stored employee state has changed and the cached instance is gone. It does not rely on the earlier in-memory copy. The Shown handler is detached in a finally block so it cannot leak into other tests.